The editable flags view for a drive setting crashes when the stored value is empty or not a number, because parsing it throws. The read-only view already tolerates such values. The editable view should do the same, treat the value as zero and show every flag unchecked.

Right now each FlagCheckBox in the editor gets its IsChecked from Int32.Parse(Value) masked with kvp.Value. An empty or non-numeric Value makes Int32.Parse throw, so building the checkbox list fails. The existing comment even points this out against the TryParse used in the read-only view. I'll parse once into a local with Int32.TryParse and ignore the return value. When parsing fails, TryParse sets the out parameter to zero, so every mask test sees zero. The comparison against the ConstantPool values then runs exactly as before. Throwing or showing an error would be the other path, but matching the read-only view keeps the two views consistent.

I'll also update the comment so it describes the new behaviour. A test should cover an empty Value and a non-numeric Value. The editor should build without throwing, and the checkboxes should come out the way a value of zero would leave them. A numeric Value should check the same flags as it does today.